The prescription presenter keeps a public copy of the prescription it was built from, but it only needs that prescription to draw its heading and text once. Please remove the unused state so the control only displays the prescription and is easier to maintain.

PrescriptionPresenter takes a P7DataCenter.Prescription, stores it in the get-only CurrentPrescription property, and then builds a StackPanel with two TextBlocks. One shows the heading, looked up via PodosatDataProvider.GetPrescriptionHeaderByID with Prsc_HeaderID. The other shows Prsc_Text with wrapping. Everything the control displays comes from the constructor argument. Nothing in the rendering reads the property back, so it is dead public surface that also keeps the data object alive for as long as the control exists.

I am deleting the property and its assignment rather than making it private, because a private field no one reads is just as unnecessary. The risk sits outside this class. Any caller that reads CurrentPrescription, for example to find which prescription a presenter in a list belongs to, would stop compiling, so I need to search for usages and update them. Those callers probably have the prescription already. The build is the main check. A UI test should confirm that the heading and the text still render, including when the heading lookup returns null.